The design save path in VelrinexDetailViewEx uses the older MessageDialog for both the overwrite confirmation and the save-error notice. Other controls are moving to one common message box. These prompts should use the same dialog so they look and behave consistently across the client.

The save routine in VelrinexDetailViewEx has two prompts. When an existing design would be overwritten and requestSaveFromDetailGrid is false, it asks a Yes/No question through MessageDialog.Show. Any answer other than Yes restores CurrentDesignName to previousDesignName. The catch block logs the exception and then shows UIControlsResources.ErrorSavingDesign with the exception message, again through MessageDialog.Show. The same control's barcode code and several other controls are being moved to VelrinexMessageBox, so keeping MessageDialog here would leave this control split between two dialog implementations.

I will keep every argument as it is: text, buttons, image, null owner and the trailing true. The only change is the class. I am assuming VelrinexMessageBox has an overload with the same parameter order and meaning and returns MessageBoxResult. The barcode calls in this class use a named topmost argument, which suggests the trailing bool means topmost, but I still need to confirm that. A test should check that any answer other than Yes still rolls back the design name, and that a failed save still returns false with the error shown.